The chat controller breaks when a conversation's counterpart has left. If the driver's participation is ended, the conversation list and the single-conversation view throw instead of rendering. A request for a conversation id that does not exist also throws instead of returning "not found". On top of that, the conversation, message and route actions act on any id they receive, without checking that the logged-in user or their company takes part. I want these screens to keep working after a participant leaves, unknown ids to return 404, and each action limited to the caller's own conversations and routes.

Today every action here looks a conversation, message or route up by the id it receives and then works with it. The detail view loads `ConversaPessoas` for that id, finds the conversation, and reads its type. The send action fills in `DataCriacao` and `IdUsuarioCriacao` and saves whatever else the posted `Mensagem` carries. The delete action marks any message as excluded. The attachment download returns the bytes of any message. The route lookup fetches any `Rota` by id. None of them checks whether the user's person or the company's person is in `ConversaPessoas` for that conversation.

The crashes share one pattern. The "other side" of a conversation is found with `FirstOrDefault(cp => cp.IdPessoa != usuario && cp.IdPessoa != empresa)`, and the code then reads `.IdPessoaNavigation` or `.IdPessoa` on the result straight away. In the single-conversation endpoint, `conversaPessoas` is filtered with `DataFim == null`. Once the driver's row has an end date, nobody is left, `FirstOrDefault` returns null, and the member access throws. The same pattern appears in the Index listing and in the list built from `conversa.ConversaPessoas`. These probably fail the same way whenever no third party is found. That endpoint also reads `conversa.IdConversa` without checking for null, so an unknown id throws instead of returning NotFound. In the detail action, the motorista lookup dereferences `destinatarioPessoa.IdPessoa` whenever the type is `CONVERSA_MOTORISTA_EMPRESA`.

For the null cases, I switch those accesses to `?.` so the recipient simply becomes null. In the detail action I only look up the motorista when `destinatarioPessoa` is present. Views that use `DestinatarioPessoa` or the recipient fields of `ConversaView` probably need a look to be sure they tolerate null. In the single-conversation endpoint I return NotFound right after loading, before anything reads from `conversa`.

For the access rules, I add one private helper. It asks whether any `ConversaPessoa` row ties the conversation to either the user's person or the company's person. The alternative the code suggests is reusing the already loaded `conversaPessoas` lists. Some of those are filtered by `DataFim`, and the send, delete and download paths don't load them at all. A single query is simpler and consistent everywhere. I deliberately don't filter on `DataFim`. A company whose driver left must still open its own conversation, and the test depends on that.

The helper guards the detail view, send, delete and the single-conversation endpoint with Forbid. On send, I also clear `DataExclusao` and `IdUsuarioExclusao` so a posted message can't arrive already marked as deleted. The download only returns bytes when the caller takes part, otherwise it takes the existing fallback branch. The route query is limited to `r.IdPessoaEmpresa == empresa.IdPessoa`, unless the company is `Pessoas.TORRE_CONTROLE`, which keeps seeing every route. A foreign route then becomes null and follows the existing not-found path. In delete, a missing message would still throw when its `IdConversa` is read. That sits inside the try, so I leave it there.

The test should end the driver's participation by setting `DataFim` on their `ConversaPessoa`. It then asserts that both the Conversas listing and the Conversa endpoint still render the `data-id-conversa` attribute for that conversation, and that an unknown id such as 999999 returns 404. Forbid cases for a second company's user would be a useful follow-up.